The native interop layer refers to standard library template instantiations through opaque two-letter type names such as std.cf, std.ce, std.af, std.tr1.cs and std.tr1.fe. From those names nobody can tell which vector, string or shared pointer a signature expects. That makes it easy to cast to the wrong one, and it makes the tests hard to read. The types should have descriptive names that state the element type, for example vector of Channel or shared pointer to CustomRadarConfiguration. Every declaration, helper and test should then use those names consistently, with no change in behaviour.

Today the model tests cast raw offsets into native objects using these opaque type names. In ModelTests, the channel list inside a GPRConfiguration.Array at offset 40 is cast to std.cf* before ChannelVectorPushBack. The shared pointer at offset 168 in a custom configuration is cast to std.tr1.fe* for SharedConfigurationGet and to std.tr1.cs* for SharedConfigurationPointer. The release test allocates 8-byte blocks, zeroes them and passes them around as std.tr1.cs* or std.tr1.fe*. The code behaves correctly, but a reader has to track from elsewhere that cs means the RadarConfiguration shared pointer and fe means the CustomRadarConfiguration one.

The root issue is naming, not logic. I want each struct named after what it is: std.vector_Channel, std.vector_uint, std.vector_Antenna, std.basic_string_char, std.tr1.shared_ptr_RadarConfiguration and std.tr1.shared_ptr_CustomRadarConfiguration. I could add aliases or comments beside the old names, but that leaves two vocabularies in use and doesn't help at the call sites. A straight rename of the type declarations, followed everywhere, is cleaner. C# using-aliases per file would also work, but they would have to be repeated in every file and the extern signatures would still show the cryptic names.

The rename touches more than this test file. The Module1 extern declarations for the Config* accessors and the exception constructors take std.af* and become std.basic_string_char*. The helper code in ConfigurationConstruct, ConfigurationDestroy, ConfigurationAssign and CustomConfigurationDestroy casts offset 8 to the string type and offset 168 to the shared pointer type. ListTextTests uses the vector types throughout. Some names, such as std.ff and std.ew, show up in the list tests and are not obviously covered here; I still need to check whether they get renamed too, and if so, to what.

There is one edge case to keep. The tests deliberately cast the same 8-byte block between the two shared pointer types. Release is called on the empty pointer as both types. An owner of CustomRadarConfiguration type is assigned into a RadarConfiguration-typed second pointer. Those casts have to stay as casts between the two renamed types, because the overloads of SharedConfigurationRelease differ by type and the test exercises both. I must map cs to RadarConfiguration and fe to CustomRadarConfiguration exactly, or overload resolution will quietly pick the other release path.

Nothing about layout changes. The offsets 40, 168 and 172, the allocation sizes of 56, 184 and 8 bytes, and the element size of 52 passed to VectorSize and VectorCapacity all stay as they are. Only the pointer types passed through change, so generated code and native calls are unaffected.

For testing, the existing tests are the check. ArrayCopy should still read "front" from the copy. The shared-configuration test should still see the reference count at offset 4 of the control block drop from 2 to 1 after the custom configuration is destroyed. The release test should still find the custom configuration through the second owner after the first is released. Compiling the whole project is the main guard: any missed old name fails to build.